Resuming a saved picture-puzzle level (level 35, where nine parts of a picture are scrambled over a 9x9 board) does not behave like a fresh start. After restoring, the picture parts do not work as they should, so matching over a part's block may never select and swap it, and the player cannot finish the picture and win. A resumed picture level should show its parts, keep its saved move count, let a match select a part and the next match swap it, and win once the picture is in place.

In `PictureLevelGoalController`, the restore path reads the saved goal parameters, splits out the selected-part position, and calls `SpawnPictures` on `backgroundCellsGrid` with `backCellIdSmall`. A fresh start uses `backCellId`. The main grid probably pools only `backCellId`, so on resume the parts are requested from a pool the grid does not have. That would explain why a restored level misbehaves while a new one plays fine. The fix is to pass `backCellId` here too. I considered registering the small id with the main grid instead, but the small id probably belongs to a separate, smaller display, and giving the main grid a second pool would make the two start paths differ for no gain.

Edge cases: the saved string puts the part positions before the comma and the selected position after it. An empty column field means nothing was selected at save time, so that branch has to stay as it is. Only the spawn id changes.

The test has to cover both paths. A fresh run of level 35 with its single move should lose: I expect nine "0" cells in the back rows and a LoseScene. For the resume path I seed the profile with saved data. It has three moves, the first two part positions swapped, and no selection. The test also points `Application.streamingAssetsPath` at the test data folder and loads the level definition through `JsonUtility`, which needs `using UnityEngine`. A swipe at (2,0) should select the first part and one at (2,4) should swap it with the second. The shown move count should be "3", and the run should end in WinScene.